Creating a document without a folder id currently throws a null reference error in the CMIS provider, and the document id returned after setting a content stream can be stale. Unfiled creation should work, and callers should receive the id the repository actually reports after the update.

In the create-document method, the provider calls `folderId.ToUpperInvariant()` right away. An unfiled document legitimately has no folder, so `folderId` is null and the call throws before any work is done. The "CASE" branch is empty anyway, so using a null-conditional call and comparing the result to `true` is enough: a null folder simply skips the branch. I won't add an explicit null check that returns early, because creation without a folder should carry on normally.

In the set-content-stream method, `_return.DocumentId` is assigned before `SetContentStream` is called. That call takes `documentId` by `ref`, which probably means the service may swap in a new version's id, so the token ends up holding the old id. The fix is to assign it after the call. A test should check that a null folder id no longer throws, and that a changed ref id is the one returned.